At startup, the start screen opens before the managers started alongside it have run a frame. Its daily challenge widget reads the daily challenges' clock too early, so on the next start the same day the widget may not show the day's rank. The start screen should open only after that first frame, with the consent popup still opening over it.

The bootstrap currently puts ShowStartScreen into the init list just before InitGDPR. The start screen is therefore built in the same pass that starts the daily challenges, and its widget reads that clock before it has ticked. I'll override InitGDPR to start a coroutine that yields one frame, replaces all screens with START_SCREEN, and then calls base.InitGDPR(). That keeps the consent popup opening over the screen without adding another init step or moving the other steps. I also need the System.Collections import and an updated header comment.

Because of the delay, tests that assert on the start screen or on popups straight after MainScene.Load no longer see them. In this file, both Load calls in the tutorial test need an Engine.Frame() before tapping StartScreen.OnChallengesPressed, and the other start and GDPR tests need the same. The daily challenge test should pin down that after a restart the widget's currentRank matches GetCurrentRank().